The private helper that fills the index-to-title map from each data item is called TryPraseData, which is a misspelling of "Parse". It makes searching and reading the parsing code harder. Rename it to the correctly spelled name and keep the behaviour exactly as it is.

The loop that builds the title map skips null items and hands each remaining Data item, together with dicTitleToIndex, to TryPraseData. That method is private static and takes the Data item plus a Dictionary<int, string>. Its comment says a purpose starting with "PARA" sets the title directly by Number, overwriting without a duplicate check; otherwise the index has to be parsed. The transposed letters are only a naming slip. I am renaming the method to TryParseData and updating its call site, and I am touching neither the body nor the signature.

Because the method is private, no other class can call it. Reflection or string-based lookups could still refer to the old name, so I need to search the project for "TryPraseData" to catch those. The rename changes no behaviour, so the existing tests for title mapping, including the PARA overwrite case, should pass unchanged. No new test is needed beyond a successful build.